The batch upload joins related data on the wrong key fields. Coupon restriction rows are not reliably attached to their cashier (payment) way, and goods and service items probably fail to find their category, so they are skipped without notice. I want each lookup to use the real linking key, so payment ways, goods and service items go up with their restrictions and categories.

For each base_cashier_way, the code now collects restrictions from lsCouponsAstrict by comparing each row's v_cashier_way_no with the way's v_no. If nothing matches, Where returns an empty list, and the way is sent with no restrictions. Goods items look up their type by comparing baseGoodsInfo.i_goods_type_pk with the type's pk. Service items compare baseServerItemInfo.i_type with pk, and the comment says the two kinds of item link differently. In both item branches a failed lookup hits continue, so the item is dropped. A wrong key field therefore makes data go missing without any error.

The fix is to join on the fields that actually hold the foreign key. Restrictions match when i_syfs_pk equals the cashier way's pk. Goods and service items both match their type through i_type_pk against pk, and the comment should now say the two kinds link the same way. I could keep the v_no string match, but most of the other lookups in this area join pk to a pk-style field, so I am aligning with that. Sibling builders are being moved onto the proper key columns too, for commissions, packages, coupons, units and roles. The model classes probably need a look to confirm i_syfs_pk and i_type_pk exist and hold the value I expect.

A test should check three things. A cashier way whose restriction rows carry its pk in i_syfs_pk receives exactly those rows. A goods item and a service item each resolve their category through i_type_pk. An item with no matching type is still skipped.